Two publish tests, DsdFileWrittenAndReadBack_IsEqual and TwoSheetPublish_RaisesThePublisherAndReactorEventsInOrder_AndJoinsTheSheets, declare a layout id out variable they never use. This triggers unused-variable warnings and misleads readers. The tests should build cleanly and show plainly that the layout id is not needed.

In both tests the drawing comes from DrawingWithALine(out ObjectId layoutId). After that, layoutId is never read. The DSD round-trip test builds its sheets from the document alone through TwoSheets(doc, ...). The two-sheet publish test likewise uses only doc and a destination path, at least in the part I am looking at. The named local gives nothing and probably raises an unused-variable warning. I could drop the out parameter from the helper. But other tests in the file probably still use the layout id, so the helper stays as it is and only these call sites change, using a discard.

Nothing changes in how the tests behave. The helper still runs and still produces its out value, which is now thrown away, and the assertions stay the same. Before making the edit, I need to confirm that neither method body refers to layoutId further down. In the second test I should read through the rest of the Recorder block to be sure. No new test is needed. The existing ones should still pass, and the build should no longer report the unused variable.